The menu dispatch service that opens a feature for each menu code no longer builds. Several menu entries call page constructors and feature methods whose signatures or names have since changed. Some codes start work on a background task through helpers that the enclosing method cannot reach. One page type name now matches more than one page. I want every menu code to open the same feature as before, with the terms pages still showing the Close navigation bar. The version-check fallback should open the current menu management page, and the KSE privilege entry should open the KSE feature's privilege page.

The switch in this service maps a menu code to a feature. Many entries push a TermandConditionsPage with a subtype, a callback and a title, and set the close-style navigation bar through a named argument, closeMode. This affects NCB, PromptPay registration, auto debit, coop terms, registration and RTP registration. The constructor now takes that parameter as navimode, and the EWallet call in the sibling partial file is switched from subType, callBack, headerTitle and navigationBarMode to subtype, callback, tltletxt and navimode. Every closeMode call therefore fails to compile. I rename the named argument at each site and keep the value as TermandConditionsPage.NavigationBarMode.Close, so the pages look the same as before.

Menu codes 15–18, 22, 24, 25, 33 and 34 are started on a background task, and "35" is posted. They go through names like ProcessMenu15Async that nothing in this method defines. I could inline each feature call at its call site. Instead I add local functions at the end of the method that forward currentPage and cancelThead to the feature method, which leaves the call sites untouched. One name, ProcessMenu16AsyncAsync, is unusual, but it has to match the name the call site uses. The enclosing method probably cannot call instance methods, so in the other partial file I make OpenELVELIA, OpenScanQRUniversalCode, OpenRequestToPayScan and OpenEWalletRegister static. The remaining targets also need to be reachable: ShowCreditCardBillStatement, OpenCreditCardAccountDetail, ShowCreditCardCheckBookBankAndConsent, OpenMFAOV2, OpenEasyRoboWakeUpPage and OpenSendTon. I still need to check that each of them is static, or else make it so. ProcessMenu35 stays void because OpenSendTon is posted rather than awaited. The same partial file also renames the UniversalQRScanPage argument to isbillpaymentflow.

In the version-check error path, the code opens ManageMyMenuAndPageSequenction on the main thread. That type is no longer the menu management page, so I push MyMenuPage and pass currentPage.Title. The behaviour stays the same: any other version-check error opens menu management instead of showing an error dialog.

For the KSE privilege entry, the declared KSEResponse type gets in the way. I switch to var so the response type comes from CheckAppVersionKSEService. The logic is unchanged: a non-empty ErrorMessage sends the user to the final screen, and Data is read only when the message is empty. PrivilegePage is now ambiguous, so I qualify it as Views.KSE.Feature.PrivilegePage. I also add the using for the iFin DTO namespace and a Migrations alias for the DigitalLending migrations views. The alias is probably there to separate a migration type from one with the same name in another imported namespace. I need to confirm that every use in the file resolves as intended.

For edge cases, the local functions capture currentPage and cancelThead as they are when each function runs. Those are the method parameters, so the background tasks see the same values the direct calls would have seen. Nothing about cancellation changes.

A build is the first check. Beyond that, tests should confirm three things. Each affected menu code pushes the expected page, and every terms page opens with NavigationBarMode.Close. The KSE entry pushes the KSE feature PrivilegePage when Data is true and no error message is present. A non-specific version-check error opens MyMenuPage titled from the current page.